Clicking Recent or Favorites in the search row gives the export/context menu item the caption "Recently Accessed PASS Searches" for both. That overwrites the add-to-favourites caption the list fill gives it. The item should keep whatever caption the node's list fill gives it, so the menu describes what it actually does.

Today OnSearchRecentClick and OnSearchFavoritesClick each call HandleNodeSelection with node 31 or 32 and clear Tree.SelectedNode. Then both set ExportMenu.Text to the literal "Recently Accessed PASS Searches". The text is the same for both buttons, so the Favorites click claims to be "Recent". I expect the list fill that HandleNodeSelection triggers (FillListBoxfromNode, going by the test comment) already sets the caption per node: an add caption everywhere except the Favorites node. These handlers then overwrite that afterwards. The fix is to drop the assignment from both handlers and leave the caption to the fill. I could instead write a different string per button, but that would duplicate the fill's logic and drift from it. I still need to check that the fill sets the Favorites caption itself, and that nothing else depends on the old text. I should also keep in mind that the fill may run later when the window is busy.

The test should click CatRecent with a non-empty recent list. It should then check that ExportMenu.Text equals the resource string the fill uses for adding, which is StringTable5 id 143187. Afterwards it should restore IndexD and the region name it changed.